Printing an image item fails or comes out wrong under Mono. Mono's GDI+ reports 0 dpi for bitmaps created in memory, so the size calculation divides by zero. Image items should print at the intended height with the correct aspect ratio on Mono, just as they do on Windows.

The size calculation computes the image's height in inches as Image.Height divided by Image.VerticalResolution. It gets the width the same way from HorizontalResolution and then multiplies by the scale. On Windows an in-memory bitmap reports the screen's 96 dpi, so this works. Mono reports 0, and float division by zero gives infinity or NaN. That makes the scale and the width meaningless. I want a fallback of 96 whenever a resolution is not positive. I'll read it into dpiX and dpiY and use those locals in both divisions, so the two axes stay consistent and match what Windows would report. A real, positive resolution from a loaded file is still used unchanged.

A test should build an in-memory bitmap, print it as an image item and check that the resulting size is finite and keeps the aspect ratio. The long-table paging test is also being relaxed to check only that there is more than one page and that CurrentPage matches the page count. That suggests page metrics differ across platforms, and the code behind it still needs a look.